The market upgrade button checks the maximum market level against a bare literal 5 in two places. Other code probably relies on the same limit. Changing the cap means hunting down every copy, and a missed one would leave the button's max state or readiness wrong.

Right now Invalidate picks STATE_MARKET_LEVEL_MAXIMUM when Market.Level == 5. Otherwise it uses IsUpgradeReady to choose between ready and not ready. IsUpgradeReady also ends with Market.Level != 5. Both spots encode the same rule as a magic number. The related work elsewhere swaps literal indices for named constants, such as toggle and quest-panel indices. I want this cap to have a single named home, and I'm referencing it as GameManager.MARKET_LEVEL_MAXIMUM. The value must stay 5 so behaviour doesn't change.

I'm keeping the value on GameManager rather than as a private constant in this button. Other systems that gate on market level can then share it instead of redefining it. I still need to check whether that constant exists with that value and search for other places comparing Market.Level to 5. A test should pin down that at the cap the button shows the maximum state and IsUpgradeReady returns false. One level below, readiness should still follow the goods, upgrade and cash checks.